Workshop stories get the wrong story name on systems whose directory separator is not a backslash. That breaks the "pick each story only once" check against `FileSystem`, so a workshop story can be loaded twice or under a wrong name. Story names should come out the same on every OS.

In the workshop loop of `EncounterDatabase`, the story name is the text after the last `System.IO.Path.DirectorySeparatorChar` and before the last dot. The name is then used as the `FileSystem` key. The workshop paths probably reach this loop joined with backslashes no matter what the host OS is. On Linux or macOS the separator is '/', so the search either finds an earlier slash or finds nothing. Then `CurrentFileName` keeps part of the path, and `ContainsKey` no longer matches the same story already taken from Documents. I want to cut at the backslash that those paths actually use, and not at whatever the OS calls its separator. I still need to check how the workshop list is built, to be sure the backslash always holds. The Documents loop keeps its OS separator, and I only reword its comment.

A test should run on a non-Windows host. It should place one story in both the Documents folder and the workshop list. Then it should confirm that the name comes out as the bare file name and that the story is loaded only once.